Uploading photos for an auction fails once a file passes a few hundred kilobytes, which real camera shots usually do. Larger images should upload and preview normally. The tests should also match the current step after saving a new auction and cover a realistically sized photo.

The upload test in AsteTests sends two tiny images of three bytes each. That never reaches any size limit, so it would still pass even though real photos fail. I suspect the component reads the stream from InputFile with its default maximum size, which is 512,000 bytes. I will make the second file 600,000 bytes, which is just over that default. The existing check that two img previews appear then proves a large file is actually read and shown. The test goes on to delete that second image and submit the form, so it also confirms that removing a large upload works. The production fix still needs a look: the limit has to be raised wherever the file stream is opened.

The dashboard test creates two auctions in a loop. Saving probably no longer returns straight to the listing and instead leaves a button inside .action-container that has to be clicked. Without that click, the next pass would likely fail to find #titolo, or the card titles "Casa A" and "Casa B" would never show up. So I click it after each submit, before the final assertion on the cards.